Opening the count-down settings dialog loses the saved warning time. When the stored settings describe a count-down with its own warning time, the dialog shows a different value, and saving would overwrite the user's choice. The dialog should show exactly the warning time that was saved, along with the count-down mode.

The constructor of CountDownSettingsViewModel subscribes CountDownSettingsViewModel_PropertyChanged before PopulateField runs. PopulateField only removes and re-adds the handler after it has assigned the fields, including IsCountDown. So the handler is live while the stored values load. It probably reacts to the mode or total time changing by recalculating WarningTimeValue, which clobbers the value just read from UserSettings.Get(). Whether the result depends on the order of the assignments still needs a look.

I could add a "loading" flag that the handler checks, or drop the subscription from the constructor. The smaller fix keeps the existing remove-then-add pair but moves the removal to the very start of PopulateField. Then nothing reacts while the fields load, and repeated initialization still leaves exactly one subscription. The sound fields are set through the existing SoundValue objects and raise no property change, so they are unaffected. I will also update the constructor comment so it no longer says the handler is active during loading.

The test needs a SoundManager registered in a fresh plugin container. It stores a count-down setting with a total time of 600 and a warning time of 120, then initializes the view model. It asserts that IsCountDown is true and WarningTimeValue.Value is 120. The test must restore and save the original stored setting in a finally block so it does not leak into other tests.